The CourierPluginNalogPFR plugin's source files have piled up many `using` directives for namespaces that no code uses anymore. Some may point to namespaces that have moved or are gone. This clutters every file and makes the real dependencies hard to see. The plugin should keep only the imports it actually needs, and it should build cleanly.

This file imports a long list of namespaces, including the nbo, rosstat and fns plugin namespaces, `MelveLin.security`, `MelveLin.databinding`, `Courier.NET.services`, and several GostCryptography ones (`Pkcs`, `Base`, `Gost_34_10_2001`). Apart from `GostCryptography.Native`, the code here probably no longer refers to any types from those. Other files in the plugin have the same stale imports. One of them also pulled in `MelveLin.GUI.CustomDialogBox` as a namespace when it is really a type, so it needs `using static` instead. I'm cleaning up all of these files together, not just this one.

The risk is dropping an import that some code still needs, for example an extension method or a type whose name happens to be unqualified. I'm keeping `GostCryptography.Native`, `CourierPluginNalogPFR.Utils`, `Microsoft.Win32`, `TcKs.MSOffice.Excel`, `MelveLin.mns` and the other remaining imports. Nothing else in the file should change. The check is simply that the whole plugin compiles without new errors and that its behaviour is unchanged. Types with the same name in two namespaces also need a look, because removing one import can change which type a name resolves to.